The main menu has no way to view player statistics. It offers Play, Options, Credits and Exit, so players cannot check their progress without starting a game. Add a Stats entry to the main menu, placed directly under Play and above Options. The rest of the menu should stay in its current order and keep its current vertical spacing.

In MenuController, the main menu buttons are built as a vertical chain. Play is anchored below the top bar. Each later button is placed at the previous button's Bounds.Bottom plus Renderer.ButtonHeight, centred on Renderer.HudCenterX, and uses the MidLeftSlot texture. Right now Options is anchored to Play, Credits to Options, and Exit to Credits. To add a Stats button between Play and Options, I add it to _labeledButtons keyed by ButtonType.Stats and anchor it to Play. Then I re-anchor Options to Stats. Credits and Exit already key off Options and Credits, so they shift down on their own and keep the same gaps. I could compute positions from a fixed index instead, but the existing chaining is simpler to extend, so I keep it.

ButtonType needs a Stats member if it doesn't have one. The click handling for the main menu also needs a case that opens a stats view. I still need to look at how the menu's button presses are dispatched and whether a stats screen already exists. Adding a fifth button lowers Exit by one button height plus one gap, so I should check that it still fits on small viewports. A test should confirm the button order Play, Stats, Options, Credits, Exit. It should also check that each button's top equals the previous button's bottom plus ButtonHeight.